In the satisfaction-survey action of the Sindicato controller, the check for an already-answered token filters by the SatisfaccionContratacion survey, but the question list is loaded with a hard-coded survey id of 3. The two should agree so that the questions shown always come from the same survey the token check uses, even if the numbering changes.

Right now this action builds the list of answered responses for the evaluation using (int)Encuesta.SatisfaccionContratacion. If any exist, it throws "El token ya no es válido!". Then it loads the Kardex_PreguntaAdicionalContrato questions with a literal IdKardexEncuesta == 3. The two queries are meant to target the same survey. One uses the enum and the other a magic number, so they can drift apart silently. If SatisfaccionContratacion is not 3, or is renumbered later, the page would show questions from one survey while validating against another.

The fix is to use (int)Encuesta.SatisfaccionContratacion in the question query too. Both filters then read from one source, and no new constant is needed. I still need to check the enum's current value. If it already equals 3, nothing changes at runtime. If not, this also fixes which questions appear. A test should check that the questions returned are exactly those tied to the SatisfaccionContratacion survey. Other literal survey ids elsewhere in the controller probably deserve a look as well.